After the PC brings the controller up to date, the readers' Changed column in the database stays set once the changes are written back. The next session then treats those readers as still needing a send. Once the controller holds a reader's settings, writing back should clear Changed for that reader, and for tags likewise. The write-back tests should also cover more than one ordinary reader.

In CReader, the handler that raises SyncToDatabase watches the same members as subSyncToController, such as Relay1Time, Door1HoldOffTime, Channel1Name and Door1OpenAllowedTime. SyncToController is not one of them. When the sync to the controller finishes and SyncToController drops to False, nothing marks the reader for database sync. WriteInfoToDatabase therefore probably skips the row and Changed stays at 1. The smallest fix is to add _SyncToController.SyncToDatabase to that handler's list and update the comment: the list mirrors subSyncToController plus SyncToController itself. I prefer this to having the sync code write Changed directly, because it keeps a single path to the database. The handler still only ever sets True, so the addition just queues the reader for the normal write. Tags probably need the same treatment, and I should check their side.

For tests, SyncTests should run WriteInfoToDatabase on the readers and the tags after the controller sync. It should then assert that changed is "0" for headnumber 0 and for Anna's tag. In ReaderTests, I rework the write-back test so that the front reader carries only Door1HoldOffTime and the back reader carries the name "Loading bay", checked at id 3. The controller keeps only Channel2Name. All four readers must report SyncToDatabase, and each value must land on the right row.